When a user creates a price alert, nothing is sent to analytics, so we cannot see which markets people set alerts on or at what levels. Each created alert should be recorded as a "PriceAlertCreated" event. The event should carry the alert's market id and name and its minimum and maximum alert values, so that alert usage can be measured alongside the existing trade events.

The analytics service today has synchronous helpers that funnel into Track with named key/value pairs. LogEvent does this for enum-named events, and TrackTransaction does it for trades. Nothing covers alert creation. The create-alert flow is going to carry a PriceAlertItemPO that holds the market id, the market name and the min/max levels. I'll wrap that object in a small event object and add TrackAsync to the service interface and to this implementation. The implementation reads the alert and calls Track with "PriceAlertCreated" and the four fields.

Track itself is synchronous, so the method just returns Task.CompletedTask. I give it a Task signature so the command can await it uniformly. I pass the nullable min/max values straight through, because only one of them is normally set. I still need to check how Track handles null values. The interface also needs the new member, and every other implementer or mock of it will probably need updating. The end-to-end test around creating an alert from the details screen should confirm the alert reaches the server. Ideally, a test should also assert that the event name and its properties get tracked.